The provider and data-type enumerations are being consolidated into a single, consistently named set, and storage models now hold typed enum values instead of raw integers. The mapping query helpers for anime mapping records still refer to the old AniDb spelling and to TheTvDb and TheMovieDb arms, so they no longer line up with the consolidated enumeration. These helpers need to follow the unified naming so the project builds and mapping lookups by AniDB or AniList ids keep working. Providers other than AniDB and AniList must still be rejected for mappings.

These extension methods switch on a DataProviders value to pick the right id column on AnimeMappingStorageModel. They filter by a single provider id on an IQueryable or an IEnumerable, filter by a list of ids, read the provider id off one model with GetProviderId, and project the id column with SelectCorrectProviderId. Each switch has an AniDb arm, an AniList arm, explicit TheTvDb and TheMovieDb arms that throw InvalidOperationException, and a discard arm. The AniDb arms use AniDbId and the AniList arms use AniListId. Every filtering arm checks x.Provider == provider, except the AniDb arm of the list filter, which filters on the ids alone.

The enumeration is being unified across the repositories. The anime mapping repository already passes DataProviders.Anidb to its base constructor, so Anidb is the spelling to keep. Elsewhere the old members give way to the consolidated ones: Internal to User, MyAnimeList to Mal, and the data types to Mapping, Anime, User and File. This file still names AniDb, and probably TheTvDb and TheMovieDb, in the shape they had before the consolidation. I rename the AniDb arms to Anidb and drop the explicit TheTvDb and TheMovieDb arms. I could keep those two arms under new names, but they only repeat what the discard arm already does. With them gone, the switches have two real arms and one rejection path, and they no longer depend on enum members that may not exist.

There is one edge to check. In four of the five methods, the discard arm throws the same InvalidOperationException with the same text as the arms I drop, so nothing changes for callers. In GetProviderId, the discard arm throws ArgumentOutOfRangeException, while the old explicit arms threw InvalidOperationException with "not supported for mapping". If TheTvDb or TheMovieDb still exist in the consolidated enum, those values now get ArgumentOutOfRangeException from GetProviderId. I need to check whether any caller catches InvalidOperationException specifically before I accept that. I also leave the list filter's AniDb arm without the provider check, as it is now. Whether that asymmetry is intended is a separate question, and I don't want to fold it into a rename.

Other parts of the codebase need the same treatment. Any remaining references to AniDb, TheTvDb, TheMovieDb, Internal, MyAnimeList and the old data-type names need to move to the consolidated members. The storage models now compare typed enum values directly, as in the user data and image repositories where the int casts go away. So the x.Provider == provider comparisons here probably already compare enum to enum, and I should confirm that AnimeMappingStorageModel.Provider is typed that way. EF mappings and any migrations that store these values as integers still need a look, so the underlying numbers stay stable for existing rows.

For tests, I want to cover each method with Anidb and AniList. GetProviderId should return AniDbId and AniListId respectively. SelectCorrectProviderId should project the matching column. The single-id filters should match only rows whose provider equals the one requested. The list filter should return Anidb rows by AniDbId regardless of the stored provider and AniList rows only when the provider matches. Any other provider value should throw InvalidOperationException from the filters and SelectCorrectProviderId, and ArgumentOutOfRangeException from GetProviderId.